Reading a program back from a PLC into mnemonics goes wrong for a few instructions. An ERXD whose connection number is 16 or higher matches no entry, or the wrong one, because its byte 5 differs from the table value. Instruction 1121 and the XYFS instruction (1134) get no operand handling or format conversion. SUM (1348) is laid out wrongly, because the line that names its operation (ADD or XOR) does not end up where the reader expects it. These instructions should upload and display like the rest, so that a program read back matches what was written.

The lookup in this file takes the first entry in m_lstInstructionsInfo whose code bytes 0 and 1 match. If the entry is 6 bytes or longer, byte 5 must also match. If it is 12 or longer, byte 9 must match too. Otherwise the lookup falls back to matching only the first two bytes. For an ERXD, byte 5 holds the connection, and any value of 16 or more marks it as ERXD rather than RXD. A strict equality test on byte 5 cannot express that. So I am adding one narrow exception: for OperatorID 1356, a byte 5 of 16 or more counts as a match. I prefer this to loosening byte 5 for every instruction, because the same comparison is what tells other data types apart.

Two dispatch tables need new entries. Instruction 1121 uses the same operand layout as the group already routed to ProcessHexToASCIITypeInstructionOperand, so I add it to that case list. XYFS (1134) needs entries in both tables: ProcessXYFSTypeInstructionOperand in the operand switch and MacToMnemonicFormatFunctions.XyfsImp in the format switch. Both of those helpers are probably already written; I still need to confirm that their signatures fit these call sites.

SumImp writes the operation name (ADD or XOR) on the first line of the list it is given. The FC5A reader gives it a list of its own for each instruction, but here it receives the shared list, so its "first line" is wrong. I could change SumImp itself, but other readers depend on it. Instead, the 1348 case returns a wrapper with the same signature. The wrapper runs SumImp on a fresh MnemonicList, then copies each entry onto the shared list in order. The address and position references pass straight through, so the caller's bookkeeping stays the same.

In a related file, the FC6A local port and the bytes-allocated value become plain number strings instead of going through plc.SymbolTable.CheckAndAdd. Tests should cover several cases. An ERXD with connection 16 and one with a higher connection should both resolve to 1356, and an RXD with connection below 16 should still resolve to RXD. A SUM with ADD and one with XOR should each come out with the operation on the instruction's first line and no stray lines. A program containing 1121 and XYFS should read back to the mnemonics that produced it.